In the editor's search/text box component, whatever the user types into the inner text box never reaches the component's Text property. Anything bound to or reading Text, such as a selector prompt's search, therefore never sees the user's input. Typed text should flow back to Text.

Right now the component binds m_textCtrl.TextBinding to its own Text with DualBindingMode.OneWay. The comment says so on purpose: the inner box shows Text, but typing is not written back. So Text only ever holds what code set. A consumer that filters on Text, like the prompt of new scripts that the editor tests drive by typing "C#" and waiting for "New C#" to become current, never gets the keystrokes. The simplest fix that fits the existing binding is to make it TwoWay and update the comment. Adding a separate TextChanged handler would duplicate what the binding already does.

I need to check that the Text setter does not echo back into the inner box in a way that moves the caret or loops. The placeholder binding goes through GetPlaceholder and stays as it is. A test should type into the field and confirm that Text, and the prompt's current choice, follow the typed value.